When frame generation is turned on while an AMD upscaler (fsr2 or fsr3) is selected, the settings form switches it off again right away. Choosing frame generation should leave it on, with the upscaler moved to DLSS and anti-aliasing set to match.

When frame generation is picked and it is not "0" (and no game is loading), the handler selects anti-aliasing "1" (falling back to "0") first, and only then selects the upscaler "dlss" (falling back to "fsr"). The likely cause is that changing anti-aliasing away from the setting used with fsr2 or fsr3 triggers a handler that turns frame generation off. By the time the upscaler moves to DLSS, frame generation is already back at "0". The fix is to select the upscaler first and anti-aliasing second, which avoids adding any guard or flag. I'll note the reason in a comment. The same handler exists in the other MainForm variants and needs the same reordering in each.

The test is a Theory for both "fsr2" and "fsr3". It opens a shown form with an empty target, picks the upscaler, then picks frame generation "2". It asserts the values together: frame generation "2", upscaler "dlss" and anti-aliasing "1".